The betting strategies describe each bet as a tuple whose string element is called `Kumiban` (combination). For single-horse bets such as place and win, that string is really a horse number, and `CalculateReturnFromPredictions` parses it as an integer. So the name misleads anyone reading or writing a strategy. The tuple element should get a name that says it holds either a combination or a horse number. Every strategy and the base contract should use that name the same way, and the betting and payout behaviour must not change.

In `Top3PlaceStrategy`, `CalculateBets` returns a list of `(string Kumiban, decimal Amount)` tuples. `CalculateReturn` matches each bet against payout items by comparing `p.Kumiban == bet.Kumiban`. `CalculateReturnFromPredictions` runs `int.TryParse` on `bet.Kumiban` to get an umaban, and the comment there says that anything other than a plain horse number is skipped. So the one field carries two meanings: a combination string when it is compared with the official payout, and a horse number when it is checked against predictions. The name `Kumiban` only covers the first meaning. I want to rename the element to `KumibanOrNumber` so the tuple says what it actually holds.

The tuple element name is part of the abstract signatures on `BettingStrategyBase`, probably on `CalculateBets`, `CalculateReturn` and `CalculateReturnFromPredictions`. The overrides must match those names, or the compiler rejects the mismatch in tuple element names. So the base class and every strategy change together. `TopPickWinStrategy` gets the same rename, and I still need to check any other strategies and the callers that read `.Kumiban` from the bets. I could introduce a dedicated record type instead, but that would be a wider API change. Renaming the element keeps the tuple shape and the runtime layout exactly as they are. The payout model's own `Kumiban` property keeps its name, because there it really is a combination.

Behaviour stays as it is. The comparison, the parsing, the `IsValid` and `IsPlace` checks, and the per-100-yen arithmetic are all untouched. The existing tests for returns from payouts and from predictions should pass as they are, apart from any that name the tuple element. Those tests need the new name, and they should still cover the case where a non-numeric entry is skipped and earns nothing.